The jobs-and-services tests each carry their own copies of the app-start boilerplate: setting the configuration name, launching and stopping the app, filling in the login form, and walking the page's element tree. The app-start tests already do these same things. When login or startup behaviour changes, several places have to be edited and can drift apart. These tests should reuse the shared start, login and element-lookup helpers, so there is one way to start the app and sign in.

Right now `JobsServicesTests.Start` sets `Settings.ConfigurationName` to the literal "Springfield Homes", launches `MainActivity` through `Launcher.Start`, sets a 15-second timeout, runs the steps and stops the app in a finally block. The login variant waits for `LoginPage`, fills in `usernameText` and `passwordText`, and sends a click to `loginBtn` on the main thread. The class also has a private depth-first `All<T>` over `LogicalChildren`, and another test class has an identical copy. `AppStartTests` already holds `ConfigurationName` and a recursive `Find`, so that is the natural place for all of this. I'll move `All<T>` there as internal and rewrite `Find` as `All<T>(element).FirstOrDefault(match)`. That keeps the same depth-first first-match order and needs `System.Collections.Generic`.

In this file I'll import `AppStartTests` statically. `Start` becomes a call to `AppStartTests.Run(ConfigurationName, ...)` that still sets the 15-second timeout before running the steps, and the login body becomes `Login(app, user, password)`. Before relying on them, I need to check that `Run` and `Login` exist in `AppStartTests` with those signatures. `Run` has to set the configuration name and always stop the app, even when a step throws. `Login` has to do exactly what the inline code did. The other test class must drop its own `All<T>` so only the shared copy remains. The existing job and service tests should pass unchanged and are enough to confirm that login and lookup behave as before.